Three problems in HdPath need fixing. Finding the path time at which a given distance from the start is reached gives different answers at different frame rates. The total path length is worked out only once, so it goes stale when the path is set up again. FindLocator throws when the path has no "Locators" child, when it should just report that no locator was found.

The distance-to-time search steps currTime by Time.deltaTime while currTime <= 1, so its resolution is whatever the last frame happened to take. The same query gives different results on different machines, and a long frame can overshoot 1. I'll step by the fixed ONE_OVER_NUM instead, clamped with Mathf.Min so the final sample lands exactly on 1, and loop while currTime < 1. That keeps the old contract of returning 0 when the distance is never reached. Setup computes totalLength only while it is still 0, so a second setup keeps the old length. I'll recompute it from GetDistanceToEndFromPoint(0) whenever mPathPoints has entries, which also means an empty path keeps its previous length rather than being reset.

FindLocator iterates locators without checking it. That field stays null when SetupPath finds no "Locators" child, so I'll return null early and update the doc comment to say so. Callers probably already handle a null result for an unknown name, but that needs a look. Tests should pin down the same returned time under different deltaTime values, the length after re-setup, and null from FindLocator with no locators.